In the level module factory, the private builder for the "NightTime" module is misspelled as NighhTimeModule. It works, but the typo makes the code harder to search and read. Please give it the correct spelling without changing how "NightTime" levels behave.

The factory constructor fills levelBuildersByID, which maps string IDs to builder delegates. The "NightTime" entry points at a private method spelled NighhTimeModule, and that method just returns a new NightTimeLevelModule built from the parent level and loader. The only problem is the spelling. The "NightTime" ID string, which levels probably reference from data, is already correct and has to stay exactly as it is so existing level definitions keep resolving.

I'll rename the method to NightTimeModule and update the dictionary entry that refers to it. Because the method is private, any other references can only be inside this class, so I'll search the file for the old spelling. I'll leave the "HorizontalAliginingScreen" key alone: it is probably a data-facing ID, and changing it could break content. A useful test is that building the "NightTime" ID still returns a NightTimeLevelModule.